Units have no way to tell clients that they have just received a buff. The server applies buffs, but client players never hear about it, so the client cannot play feedback such as an effect or indicator. Clients need a network notification for each buff. It should say whether the buff is positive or negative and how long it lasts, and it should go out on the same channel the RPC attribute declares.

BaseUnit is a CobraNetworkBehaviour and already has generated-style networking plumbing, such as the sync-var property that calls SetSyncVar with dirty bit 8u. It probably declares an RpcBuffReceived method marked as a ClientRpc, but it has no registration, no invoke handler and no server-side call path. Without these, the server cannot send that RPC and the client cannot dispatch it. I am adding what UNET's weaver would normally produce. A static constructor registers the hash 1586929858 against typeof(BaseUnit). An invoke handler reads a boolean and then a single, in the same order the sender writes them, and forwards both to RpcBuffReceived. A call method builds the message. It writes two shorts (0 and 2), then the packed hash, then the NetworkIdentity netId, then the arguments, and sends it through SendRPCInternal on channel 5. That channel should match the attribute, which I still need to check.

The two sides guard each other's misuse. The invoke handler logs an error and returns when NetworkClient is not active. The call method refuses to send when NetworkServer is not active. The static constructor needs a look to make sure it does not clash with any other static initialisation on BaseUnit. Server code that applies buffs must then call CallRpcBuffReceived. A test should pin down three things: that the reader and writer order round-trips the bool and float, that the hash matches what the client registers, and that a client-only call logs an error and sends nothing.